The container pool and the sprite pool each keep their own copy of the same free-list logic. Both fill a list up front, grow it by a set step when it runs empty, pop the last entry, call Take on it with a name and parent, and push it back on release. Any fix or tweak to pooling has to be made twice, and the two copies can drift apart. I want one shared implementation behind both pools. Their public Initialize, TakeFrom and Release calls must keep working as they do now.

Today ContainerPool holds a static list s_free and a grow step s_grow that starts at 1. Initialize clears the list, stores the step and creates size new ContainerCache objects. TakeFrom calls Initialize(s_grow, s_grow) when the list has fewer than one entry, then takes the last element, removes it, calls Take(name, parent) and returns it. Release simply adds the cache back. SpritePool does the same thing with SpriteCache. The two copies differ only in the element type and in how a new instance is made.

I'll pull this into a generic class nested in the same enclosing type, constrained to ContainerCache, and have each static pool hold one instance of it. The constraint matters because TakeFrom calls Take on the element, and SpriteCache probably derives from ContainerCache, which makes that call legal. Instances come from a factory delegate passed to the constructor rather than a new() constraint. That lets the types keep their constructors non-public and keeps creation explicit. I'm making the class protected rather than public so it stays an internal helper. That only works if SpritePool also sits inside the enclosing class or a subclass of it, so I need to check that.

The behaviour should stay exactly the same. Initialize on a pool that is already running still throws away any free entries. Growth still refills by the stored step, and the default step is still 1. Taking and releasing are still last-in, first-out. The sprite file no longer needs System.Collections.Generic. Tests should cover four things: growth when a pool is empty, getting back the most recently released instance, Take receiving the right name and parent, and each pool creating its own type.